Several comments in the Yandere code use the word "melronex" where "the next" is meant, such as "melronex MoveNext" or "melronex calls". The word means nothing, so these notes on state handling are hard to follow. The comments should read as plain English.

The comments in this file explain real behaviour. MoveNext clears arf to -1 before dispatch, so if a step throws, the following call ends the routine. Dispose sets are to true and arf to -1, so later MoveNext calls return false. In the digging branch, the trigger's local z drops by 0.04 per dig, and once sand.count reaches 5 the following calls switch to filling. In each of these spots "melronex" stands where "the next" belongs, which makes the sentences read as nonsense. The same slip appears in other files, in comments about case 0, Suspend, state 20 and the urine check.

The fix only touches comments. I replace each "melronex" with "the next" and leave the code alone, since the logic they describe is correct. Afterwards I should search the whole project for any remaining "melronex", including capitalised forms like "Melronex", so none are missed. A code test would prove nothing here; a plain text search is enough.